Several gameplay problems need fixing. The pause menu should move one entry per hold of the stick and its release, so leftover counts from earlier holds or idle time must not make it skip or repeat. Game over should stop the whole main game loop, not only the inner one. Random camera changes never choose the last camera state, and they should.

In the menu handling, a positive `szogSeb` bumps `idoCountUp` and clears `idoCountDown`, and a negative one does the opposite. `idoCountZero` is never cleared when the stick moves, so idle frames from before a hold can carry over and count toward the release. After a step is handled, one directional counter can also keep its value and feed the next step. I'll clear `idoCountZero` in both movement branches, and clear both `idoCountUp` and `idoCountDown` once the step block has run. The menu test should pin this down: it holds the stick, then waits idle, then checks that the text changes only after the full release, and that it wraps both ways.

On game over the code sets `ciklus = false` but leaves `foCiklus` running, so I'll clear it too. `UnityEngine.Random.Range(0, 7)` has an exclusive upper bound, so the top camera state is never chosen. Using `Constants.CAMERA_MAX_STATES + 1` makes the bound follow the constant instead of a magic number. The same off-by-one in CameraTransform's `counter` needs the same fix, and the camera test's range needs to cover the highest state.